Printing a till's cut from the Corte de caja screen always sends the report straight to the till's first ticket printer, even when printouts are set to be shown on screen, as the sale ticket already is. When showing is asked for, the cut should open in an on-screen report window instead. This lets users preview the cut and lets the automated sales test check that its totals match the cut's totals without a real printer.

Right now ImprimirCorteDeCaja loads the report for the printer's width, binds the totals DataSet and then always sets PrintOptions.PrinterName from Impresora1 (trimmed, empty when Nothing) and calls PrintToPrinter with Copias. The MostrarImpresion argument is accepted but has no effect, so the cut never honours the show-on-screen setting. I'll branch on MostrarImpresion. When it is set, I build a small modal form holding a CrystalReportViewer docked to fill and set its ReportSource to the report. When it is not set, I keep the printer path exactly as it is. The form goes in a Using block inside the existing Using for the ReportDocument, and I call ShowDialog, so the report stays alive while the viewer shows it and both are disposed afterwards.

I'm building the form inline instead of adding a designer form because it only holds a viewer. Its Name, frmReporteCorteDeCaja, is stable, and the viewer is named CrystalReportViewer1, so tests can catch the form when it opens and read the viewer. The sales test should click btnCorte on the cut screen, catch that form, and read the "Totales" rows. It should assert that cash shows 300 paid and 70 change and card shows 100 paid and 0 change, the same figures as the grid, with no messages raised. The test closes the form itself, so the modal call returns.